The "Profit Snapshot" context-menu tool on the ContentStats debug object is no longer wanted. Each scene that sets up ContentStats also has to create a snapshot container for it, and a test has to keep it working. ContentStats should go back to holding only the game's mines and their unlock steps, with the profit-snapshot capture dropped entirely.

Right now ContentStats has a public m_profitSnapshot field and a TakeProfitSnapshot method on the context menu. The method builds a ProfitSnapshot.MineEntry and walks s_gameState.m_progressControllerState.Values. It fills entry.mines by a running index, so each slot depends on the dictionary's iteration order and not on the mine id. It also records the upgrade count and appends the entry to m_dataList. Because the field is only assigned from outside, the scene builder in GameScenes has to create a ProfitSnapshot, or the method would fail on a null reference. The positional indexing could also overrun the mines array if it is fixed-size, which still needs a look. Rather than harden a debug tool nobody needs, I am removing it: the field, the method and the part of the class summary that mentions snapshots.

Other code has to follow. GameScenes should just add the ContentStats component. The AProfitSnapshotHoldsTheComponentsOfEachMine test goes away. The ProfitSnapshot type itself is probably dead after this, so I need to check whether anything else still uses it. SetupStatsData and m_unlockDictionary stay as they are. The remaining simulation-report test should keep passing, which pins down that ContentStats still works for the simulation.